The card list screen carries a lot of placeholder-style local names. `list`, `num`, `num2`, `flag`, `flag2`, `item` and `array` hide what each value means: the current page's ids, the number of surplus copies to sell, whether a next page exists, whether a card was found on a page. This makes the paging, detail-navigation and surplus-sell logic hard to review and easy to misread. I want these locals, and the count parameter of `SetCardNum`, given names that say what they hold. Behaviour on the screen must stay exactly as it is.

The card list UI works correctly today, but most of its locals carry names that describe their type and not their role. In `NextDetailCardID` and `PreviousDetailCardID`, `list` holds up to 17 ids taken from `_filteringIdList` around the current page. It gets the card appended and is re-sorted when the card is absent, and then a neighbour is read out of it. In the head and tail checks, `list` is really a two-element sorted pair. In the surplus computation, `num` is a card id, `num2` is the copy count beyond three that would be sold, `value` is a "sell,owned" string stored in `DestructDict`, and `flag` means the card has no red ether cost or yield. In the dialog setup, `num` is the total red ether. In the page-search loop, `num` is the page index, `num2` the index into the filtered ids, `item` whether a displayed card was found, and `flag` whether the ids ran out.

A reader has to reconstruct each meaning from usage, which is the actual cost. The existing comments already refer to these roles ("Once a match is found, item stays true…"). So I'm renaming in place to `pageIdList`, `sortedIds`, `cardId`, `sellCount`, `sellInfo`, `isNoRedEther`, `totalRedEther`, `pageIndex`, `idIndex`, `isFound`, `isEnd`, `hasNextPage`/`hasPrevPage`, `isChanged` and `sellLabelKeys`. I'm not extracting helpers or restructuring the page loop, for example by computing the page as an index divided by 16. That would change control flow in code whose edge behaviour is subtle, and the goal here is readability with zero semantic change.

The rename must preserve every quirk exactly. The loop still initialises the page index to 0 twice. It still breaks on `isFound || isEnd` after filling a page, and still returns 0 when nothing is found. The detail lookups still index at plus or minus one from the found position with no bounds check, so a tail card on the last page would still rely on the head and tail guards elsewhere. I'm not touching that. The `rarity - 1` slot indexing and the slot-i summation noted in comments stay as they are. `SetCardNum`'s second parameter becomes `possessionCardNum`, matching what callers pass. Because it is a private method with positional arguments, no call site changes, but I should confirm there are no named-argument calls to it. One comment needs updating, since it mentions `item` by name and must now say `isFound`.

Shadowing is a risk. `cardId` as the foreach variable must not collide with another `cardId` in that method's scope, because C# rejects such reuse. In the surplus method the visible locals are `possessionCardIdList`, `instance` and `favoriteCardList`, so it should compile, but I'll let the compiler confirm. Likewise, `pageIdList` and `totalRedEther` are each declared once per method.

The same cleanup applies alongside in the rank match result screen, where `flag`, `num2`/`num3` and a `num` parameter get role names. Nothing outside these files should depend on local names.

For testing there is no new behaviour to pin down. The useful checks are a clean compile and confirmation that the screen behaves as before. Next and previous detail navigation should return the same neighbours, including for a card not in the filtered list. Page arrows and their greyed states should toggle at page 0 and at `MaxPageIndex`. The page-finding routine should return the same index. The surplus sell dialog should show the same per-rarity counts and red ether totals and populate `DestructDict` with identical keys and "sell,owned" values. If existing tests cover these paths, they should pass unchanged.